The chart control has a few inconsistencies. Its plot rectangle starts at a fixed horizontal offset, yet its width is computed from the left margin setting. If that margin changes, the plot and the axes drawn around it stop lining up. The "легенда" menu item takes its height from a chart margin value instead of an ordinary menu height. The keyboard handler switches on bare numeric key codes that are hard to read.

I want the plot area to follow the configured margins and the menu item to have a normal fixed height. Keyboard behaviour must stay exactly the same, written the same readable way in every chart control.

In OnPaint the control builds ChartPA with a literal 40 as its X, a width of this.Width - MarginL - MarginR, and a height based on MarginT and MarginB. The left edge and the width therefore come from two different sources. They only agree while MarginL happens to be 40. If anyone tunes MarginL, the right edge of the plot no longer sits MarginR from the border, and anything drawn relative to MarginL drifts from the data. The fix is to use MarginL as the X so that all four sides come from the margin fields. I am not adding another constant or computing the offset from the label width, because the margin fields already exist for exactly this purpose.

The designer-style setup of toolStripMenuItem7 passes MarginB as the item's height. That ties a menu entry's size to the chart's bottom padding, which has nothing to do with menus. A plain 20 matches what a toolbar item normally uses and stops a margin change from silently resizing the context menu.

The KeyDown switch uses 107, 187, 109, 189, 37, 39, 38, 108 and 188. These are the WinForms Keys values Add, Oemplus, Subtract, OemMinus, Left, Right, Up, Separator and Oemcomma. Casting each Keys member to int keeps them compile-time constants, so the switch on e.KeyValue behaves identically while saying what it means. The empty cases for up, separator and comma stay as explicit no-ops, and the Return check after the switch is unchanged. The other chart controls carry the same switch, so I am applying the same replacement there to keep them consistent. While touching the mouse-down handler, I am dropping the redundant (float) cast on SC, since the numerator is already float. I am also replacing the "? true : false" with the bare comparison. The 1/64 capture tolerance is unchanged. The list in NewChartData is also renamed to tmpList, because "cardlist" does not describe a temporary buffer of chart rows.

For edge cases, the marker hit test subtracts ChartPA.X from the mouse position. Once X comes from MarginL, hit testing probably stays aligned with what is drawn, because both read the same rectangle. I still need to look at anything else that hard-codes 40 as the left offset, such as axis label placement, and make it agree. The division in the marker math probably still yields float whatever integral type SC is, because the left operand is float.

A test should check that ChartPA.X equals MarginL and that its right edge equals Width - MarginR for a non-default MarginL. It should confirm that each of the listed keys still triggers the same zoom or shift action, and that Return still toggles the marker. It should also pin down that a click within 1/64 of the plot width from the marker still captures it.